The killer info panel hides an item icon slot whenever the killer has nothing for it. Once hidden, that slot never comes back, so the next killer shown in the same panel loses icons for items they really carry. Each killer should see all of their own items.

In KillerInfoUI's icon setup, each slot gets its sprite from the item. When the sprite is null, the slot's GameObject is deactivated. When the sprite exists, icon.enabled is set but the GameObject is never reactivated. A panel reused for a second killer therefore keeps any slot it hid earlier. The fix is to call SetActive(true) on the icon's GameObject in the sprite-present branch. This mirrors the SetActive(false) in the other branch, so the two states stay symmetric. I could set every slot active at the top of the method instead, but activating it next to where it is hidden keeps the logic local.

The test in HudTests should reuse the same panel. It takes the last EvolvedEvent, clears heldItem2 and armorItem, calls SetUpItemIcons, and asserts that itemImages[1] is inactive. It then assigns a Machete and an armor, calls the method again, and asserts that slots 1 and 2 are both active.